The Office repair action base class keeps a protected script-builder field, created in the constructor, that nothing appears to use. There is also a stray duplicate using directive in the file-system service interface. This cleanup should go so the repair code stays lean, without changing how scripts are generated.

The abstract repair action base holds _officeInfo, _registry, _environmentBitnessService and a protected StringBuilder _scriptBuilder. The constructor allocates that builder on every instantiation. GenerateScript is the public entry point, and the builder seems to be leftover state that the derived actions probably do not rely on. Because it is protected, I still need to search the derived action classes before deleting it. If any of them append to it, they should build their output locally instead, so no instance carries mutable script state between calls. Once the field is gone, System.Text has no remaining use here, so that using goes too.

The same cleanup covers the IFileSystemService file, which repeats using System.IO inside the namespace even though it is already imported at the top. Neither change should alter behaviour. The point for tests is that the existing script-generation tests for each repair action still produce identical output and the project builds without warnings.